When a Qlik Sense script has several tables, the SQL SELECT that follows each LOAD is matched against every field collected so far. Earlier tables' fields can end up linked to a later table's SQL source. Also, when a line holds several bracketed columns with aliases, the alias is read wrongly. Each SELECT should map only onto the fields of its own preceding LOAD, and every alias should be captured correctly.

Right now, in the loop over regexValueInTable matches, every LOAD section's result from AnalyzeLoadSection goes into the shared fields list. A later SELECT then calls AnalyzeSelectSection with that whole accumulated list. The guard is also fields.Count > 0, so a SELECT runs as soon as any earlier table produced fields, even if its own LOAD produced none. The fix is to keep a per-table list, loadFields, created fresh for each table match. The LOAD result goes into it and is still appended to fields, so the overall output stays the same. The SELECT guard and the AnalyzeSelectSection call switch to loadFields. I keep fields for the aggregate, not a slice of it, because the per-table list states the intent directly. The regex loop resets loadFields per match, so a table whose LOAD produced nothing simply skips its SELECT.

Separately, the bracketed-column regex in the SQL analysis uses a greedy .* for the alias. On a line like "[A] AS [X], [B] AS [Y]," it runs past the first closing bracket and merges columns together. Restricting the alias to [^\]]* keeps each capture inside its own brackets. Tests should cover two tables with separate LOAD/SELECT pairs, checking that each field's source comes only from its own SELECT. They should also cover multiple aliased columns on one line.